The local variable that holds the 250 mm upper limit for the detail height in the merged report image code is called `topFIF`. The name is unclear and does not say that it caps the detail height derived from L2col. It should get a name that states its purpose, with behaviour left unchanged, so the clamping logic is easier to read and maintain.

In this method, `l2colmm` is read from `Pos2Draw.Geometry.L2col` in millimetres, and `l2colmmDetail` starts as a copy of it. If `l2colmm` is below zero or above the 250 limit, the detail value is replaced by 250. The limit lives in a local named `topFIF`. That name is unclear and has no visible tie to the L2col detail, so anyone reading the clamp has to work out what "top" and "FIF" mean. The comment above the clamp already describes it as a detail-height bound.

I'm renaming the local to `l2colmmDetailMax`, which matches the `l2colmm` / `l2colmmDetail` naming beside it, and updating its two uses in the condition and the assignment. I'm leaving the value, the condition and the comment alone, so negative inputs still map to 250, not 0. Because the variable is local, I expect no other references. Behaviour is identical, so existing tests only need to confirm that 900 and -20 give 250 and that 120 stays 120.